The circular-dependency checker's code is hard to read because several names say the opposite of what they mean or say nothing at all. The worker's main routine is called "doit". In the completion handler, a flag called "success" is set to true when an error is shown. The report path is held in a variable named for history files. There are also redundant conversions and throwaway locals. I'd like the names to describe what the code actually does so the next person isn't misled. The tool's behavior, the report contents, and the error and cancel handling must not change.

The background worker passes its ProjectSetItem to a method called doit. That method extracts tasks, reports progress and searches for circular dependencies, and nothing in its name says so. I want to rename it findCircularDependencies. The comment in the completion handler that mentions lastError being reset "at the start of doit" has to follow the rename so it stays accurate.

The worst spot is backgroundWorker_RunWorkerCompleted. It sets a local called success to true exactly when lastError is non-empty, just before the error text is appended. Everything after that is gated on !success. A comment currently explains that "success means an error was shown", which admits the name is backwards. I'll rename the flag errorShown and shorten the comment, since the name then says it. The logic stays identical: a shown error still skips both the report and the cancel message, and lastError is still cleared at the end for the next run. In the same handler, buildReport's result lives in historyFile, but it is the dependencies report. Calling it reportFile matches what it is. The empty-string check before building the Uri and enabling Print and Copy to Clipboard stays as it is.

In the report table, each cell wraps the value in Convert.ToString before calling HttpUtility.HtmlEncode. HtmlEncode probably has an object overload that converts the value to a string itself, so I can pass task.Project, task.ID, task.UniqueID and task.Name directly. This needs checking against the actual property types and the framework version. If the object overload gets a null, it returns null rather than the empty string Convert.ToString gives. Concatenated into "<td>" + … + "</td>", both produce the same markup. I'd rather confirm the overload resolves than assume it, because a compile against the string overload with a non-string argument would fail loudly anyway. In writeFile, tempDir is just a copy of appDataFolder, so I'll build the file name from the parameter directly. In the navigation handler, the uri local only feeds OriginalString once, so I'll read e.Uri.OriginalString inline. The "data"/".html" filter that follows stays untouched.

I considered fixing the completion handler by inverting the flag's meaning instead. That would mean initializing it true and clearing it on error. It would touch the condition as well as the assignment and make the two-branch structure harder to follow. Renaming leaves every branch exactly where it is, and the change stays purely lexical.

This belongs with the same cleanup in neighbouring code. In the DCMA settings window, singleProject becomes hasSelectedProject, and the lag section's numTotalLegs and haveSCL get names that say what they hold. The DCMA analysis has a flag called foundMissingBaseline that is true only when baseline dates are present; it becomes hasBaselineDates. In the circular-path search, a list of successors is named pred, and uid.ToString() is called on what is already a string. None of those edits should alter behavior either. I still need a full build to be sure no other caller refers to doit or to any renamed member.

For testing, the point is that nothing observable changes. A project with a known cycle should produce the same dependencies.html as before, byte for byte in the table rows, including tasks whose name or project contains characters that need HTML encoding. A run that sets lastError should show the error and no report or cancel message. A cancelled run should still show the cancel path. Clicking a chain link and loading the report file should still navigate, and any other link should still be cancelled.